The security designer form no longer builds. Its generated setup code sets the user and table lists' FilterInfo to a "no filter" member of FilterType under a spelling that the enum no longer has. This is one of several forms that use different names for the same default. The form needs to compile again, using the one name the enum now defines, so the Windows project builds.

In the security form's InitializeComponent, both aUserList and aTableList set FilterInfo to FilterType.NONE. Other forms use Off or Nothing for the same "no filter" state. The Layout code also switches from FilterType.Structure to FilterType.Search. So the FilterType members were probably consolidated and the old spellings removed, and NONE no longer resolves. I'll point both assignments at FilterType.None, the same member the main grid, card and dashboard shortcut items now use. I won't add aliases on the enum, because that would keep the inconsistent naming alive.

While I'm in the using block, I'll drop the EvlaVia.BookWindows.Widget import. I'll also add an alias so that Utilities resolves to EvlaVia.BookCore.Common.Utilities. That is probably needed to settle a name clash, but I should check which Utilities the body actually calls. Deserialize now takes a second argument elsewhere, so any calls here need a look too. The test is simply that the form compiles and opens, and that both lists start with no filter flags set. Search should still toggle cleanly on the grid layout.